When a property value that contains a "$" is exported into a source file, the text written is not the value itself: the "$" sequences are treated as regex substitution tokens and get mangled. Separately, when importing a value fails to parse, the property is reset even if the caller asked only to read or compare, not to update the project. Exported values should appear literally, and a failed import should only reset properties when the project is being updated.

Right now, export builds a regex for each property and calls Replace with p.ValueToFormat(p.Value) as the replacement. That string is a replacement pattern, so "$1", "$&", "$$" and similar in a value are read as substitutions. The result is corrupted output, or a dropped "$". The fix I'd reach for is a MatchEvaluator, but doubling every "$" is the smallest change. It keeps the current Replace overload and makes any value come out verbatim. I apply it to both the enum branch and the other property branch. The component XML transformation in the code-base adaptation code has the same flaw and gets the same escaping.

On import, the catch block around parsing currently calls Reset on the property and then raises OnInvalidValue. When updateProject is false, probably a check-only pass, resetting changes the project as a side effect. So I reset only when updateProject is true, and the invalid-value event still fires either way. Tests should export a value such as "a$1b$$c" and check that it comes out literally. They should also import an invalid value with updateProject false and check that the property keeps its value while the event is still raised.